In the tool strip items type editor, moving an entry up or down only reorders the visible list, while the editor's backing collection of items keeps the old order. The backing collection and the list view should stay in the same order after each move, so that everything reading the items sees what the user arranged.

Right now the move-up and move-down handlers take the selected list view item, remember its index, remove it from daltedorListViewButtons and reinsert it one position earlier or later. The `items` collection is left alone. The doc comment on EditorResults even says it rebuilds from the list view's current order for exactly this reason. Any other reader of `items` between moves therefore sees a stale order. That works for EditorResults but is fragile.

I'll mirror the move on `items` inside the same guarded branch. I'll remove the ToolStripItem stored in the list view item's Tag and insert it at startIndex - 1 or startIndex + 1. This assumes `items` and the list view start at matching indices and that each Tag holds the corresponding ToolStripItem. That probably holds from Load, but I should check it. The bounds checks that already guard the list view move also guard this one. I'll update the EditorResults comment to say the list view order now matches `items`. A test should move an entry up and down, including next to the ends, and assert that `items` order equals the list view order and EditorResults.